Restarting the game between test runs does not give a clean slate. Static list fields keep whatever a previous run put in them, so state leaks from one test into the next. Every restart should leave the game's static state exactly as it was before the first start, lists included.

On the first start, the setup snapshots every non-literal, non-readonly static field of the game's types into `initial`. Each later start writes those values back. For a reference-typed field, though, the saved value is the same object the game goes on mutating. Writing the reference back does nothing when the game only called Add on a static list rather than replacing it. The old entries survive, so a second run sees objects, such as registered instances, left over from the first.

I will keep restoring each field, and then clear any value that is an `IList`. The initialisers set only constants and a lock, so every such list starts empty, and clearing it matches its first-start state. I will update the comment to record that assumption. Arrays also implement `IList`, but they are fixed-size, so I will skip them. Dictionaries and other collections do not implement `IList`, so this does not cover them; whether the game keeps any statically probably still needs a look. A test should put something into a static list, restart, and check that the list is empty and that arrays are untouched.